The onboarding's "Gesamtstatus" (OverallStatus) cannot be read or checked from code outside its class. The business-object test for onboarding verifies the display name, next onboarding date and business-unit list after saving, but not the overall status. It should confirm that a saved onboarding reports Ongoing as its overall status.

Today OverallStatus on the onboarding business object has no access modifier, so it is private. The test file cannot reach it, and probably neither can other modules or controllers. The other values on the same object are public: DisplayName, NextOnboarding, BusinessUnitsList. I am making OverallStatus public, the same way OnboardingStatus next to it is exposed. I am not adding a separate getter or doing reflection in the test, because making it public keeps the attribute and the SetPropertyValue setter exactly as they are.

In the existing onboarding test I add saved.OverallStatus to the tuple that Assert.Equal checks after Reopen in a fresh object space. The expected value is OnboardingGeneralStatus.Ongoing. That tuple check runs before one of the checks is deleted, so it pins down the status derived from the current setup. The enum lives in ixvenia.Module.Code.CRM, so the test needs that using directive. Whatever computes Ongoing still needs a look to confirm that value is persisted and not only in memory.